Generating the DSN files (J4) is handled on its own in the per-dossier loop, apart from the other per-dossier treatments. Its errors are traced without the dossier code. Any other code that runs the bulletin treatments for a queue line does not generate the DSN that the line asks for. The wanted result: DSN generation is part of the same per-line sequence as the coherence checks, bulletin calculation and DSN calculation. It should be retried, traced and isolated the same way, still write into the service's temporary directory, and fall back to the system temp folder when no directory is given.

Today the dossier loop calls TraiterBulletins, which runs J2, then J1, then J3 (CalculDsn when bDsnACalculer), each through the private Executer helper. After it returns, the loop itself checks bDsnAGenerer, builds a GenerationDsn with an ad hoc error callback that concatenates info and the exception, and spins in a bare while loop until Executer(avanc) returns true or the token is cancelled. So J4 follows different rules from its siblings. Its error messages lack the "ADR_CODE = …" context that surErreur and infoTrace give the others. Any failure handling that the Executer helper provides is bypassed, which means a problem there may escape differently than in the other treatments. Only this one call site gets generation at all.

The cause is simply that J4 was bolted on at the call site instead of inside the sequence. The natural fix is the one the file already suggests: add a fourth step to TraiterBulletins, gated on avanc.bDsnAGenerer and placed after the J3 calculation so the DSN are computed before they are generated. It should go through Executer with the same surErreur and infoTrace. I prefer that to keeping the inline loop and just improving its message, because the helper already encodes the "rappeler tant qu'il rend false" rule and the per-treatment error isolation. Duplicating that logic is what produced the inconsistency in the first place.

GenerationDsn needs a target directory, which TraiterBulletins does not receive today. I'll add a repertoireTemporaire parameter with a null default so existing callers still compile. When it is null, the step uses Path.GetTempPath(). The dossier loop passes parametres.RepertoireTemporaire, so the service's behaviour and output location stay the same. Path requires System.IO in this file, so I need to check the usings. I also need to update the summary comment so it says the method now covers J3 and J4 and where the files are written.

Edge cases: when only bDsnAGenerer is set, generation still runs, since each step has its own flag. A cancelled token should end the retry as it does for the other steps, and that depends on how Executer handles the token, which I should re-read. Because the helper catches and traces, a generation failure will no longer interrupt the flow for that dossier. The télédéclaration block that follows still runs, which matches the intent. Other callers of TraiterBulletins, if any, will now generate DSN when the line requests it. That is the intended change, but each one deserves a quick look.

A test should pin down several things. Generation runs after calculation when both flags are set, and it is skipped when bDsnAGenerer is false. When no directory is passed, files land in the system temp path, and when one is given they land in that directory. An exception thrown during generation is traced with the ADR_CODE of the dossier and does not stop the remaining processing.